The systems tests never check that characters unlock during play. In the US cartridge's Adventure mode, reaching the next level should unlock that level's character once and show an "UNLOCKED JESTER" style speech bubble, and deleting saved data should lock those characters again. Clearing an MS level should show "LEVEL COMPLETED" and add the level's time to the total time played. The US Beat Your Score unlocks, on a finished round and on the thirteenth death, should also be written down with their banners. These are what players earn and see, and nothing guards them against regressions.

The systems suite already starts cartridges from the start through TestSetup and drives them with host.Step. It checks weapons, sound and the reset of statistics and locks. The last of these confirms that StatusCharacterLocked05 is 1 and StatusCharacterLocked01 is 0 after a reset. Nothing follows a lock changing while someone plays, and nothing checks the feedback the player gets at that moment: the speech bubble, the level-completed canvas and the banner images. I want those flows pinned while they run end to end.

For the US Adventure unlocks I don't want to fight through a level to reach the exit. The round end in GameModeAdventure drops a "USPickupNextLevel" pickup, so I can instantiate that pickup as a scene object right at currentPlayerGO's position and let the player collect it. I wrap this in a small static helper. It records the active scene name, steps up to 20 frames until the name changes, then steps 2 more so the new level can start. The bound matters: if the pickup ever stops working, the test should fail on the scene-name assertion instead of looping forever.

The test starts US Adventure and checks that StatusCharacterLocked02 begins at 1. It takes the pickup and expects "USSceneLevelAdventure1_2", lock 02 at 0, and a TextSpeechBubble whose Text reads "UNLOCKED JESTER". A second pickup should clear lock 03 and leave lock 04 at 1, so an unlock must not spill onto the next character. Finally, GameManager.Instance.DeleteData() must leave locks 01, 02 and 03 at 0, 1 and 1. That shows deletion relocks what was earned and keeps the first character open.

For the level-completed message I use MS Adventure with a scripted Mouse0 press at frame 75. I load TopDownScenes.DungeonScene, give it 60 frames, and aim the mouse four units to the player's right through Camera.main.WorldToScreenPoint. After 30 more frames EnemyManagerr should report no live enemies, and "MSCanvasLevelCompleted(Clone)" should not exist yet, because the canvas appears after a delay rather than at once. I read Timer.Instance.GetPlayedStoredTime() at that point. After 50 more frames the canvas text should be "LEVEL COMPLETED", and PlayerStatistics' total time played should fall within one second above the stored time. A range is safer than an exact match because of frame timing. Engine.Errors must stay empty.

The US Beat Your Score flow depends on banner images named CharacterUnlockedInGame, CharacterUnlockedInGameRoundFinished and CharacterUnlockedInGameGameOverPC, and TopDownScenes does not provide them yet. I still write that test now, marked Skip with that reason, so the expectation is on record. In the first part, a two-second round (totalTimeBeatYourScore = 2) should clear lock 03 by the time isRoundFinished is set, and the round-finished banner should show imageCharacterUnlockedInGame03. In the second part, twelve prior deaths from IncreaseNumberDeaths plus a fatal DealDamage should bring the death count to 13, clear lock 02, and show imageCharacterUnlockedInGame02 on the game-over banner. The search loop for the finished round is capped at 200 steps.

While I'm in this file I also fix the weapon test's comment. Space triggers Jump as well as ChangeWeapon, and the weapon comes from any pickup, so the comment should say that. The assertions around it stay the same.